Hovering to have a word or translation read aloud is unreliable. The read timers fire on a background thread and act on shared state and raise the read request from there. A timer that has already been replaced by a newer hover can still fire and read a stale or empty string. Separately, inserting a translation sometimes does nothing at all, because some paths never put the text at the caret. Reads should come only from the current hover and be handled on the UI thread. Inserting a translation should always place it at the caret.

Today HandleTimerElapsed and HandleTranslateReadTimerElapsed run on the timer's thread. Each disposes its timer, logs, raises GuiTextRequest with the pending word (or translation and language), and clears the pending field. That touches fields the UI thread also writes on every hover, such as _wordToRead, _lastWordRead, _translationToRead and the timer field itself, with no coordination. A timer that was already elapsing when a newer hover replaced it can still run this code. It then disposes the new timer and reads whatever text is pending, or reads an empty string after the real read has cleared it.

I want both handlers to marshal their whole body onto the UI thread with Dispatcher.Invoke. Once there, they first check that the sender is still the current _readTimer and return if it is not. Running on the UI thread serializes the handler with the hover code, so the identity check is reliable. A lock would also serialize access, but GuiTextRequest subscribers probably expect the UI thread anyway, and the dispatcher already gives one owner for this state. Using Invoke rather than BeginInvoke keeps the ordering simple: the timer thread waits until the UI has dealt with the tick. The translation handler also compares against _readTimer, so I still need to confirm which field holds the translation timer and what DisposeTranslateReadTimer disposes, so that the check matches the timer it is guarding.

The insertion method is a separate gap. The branch that handles the existing-text case returns early on some conditions, but when its inner check is false, and when the outer check is false, control falls through without inserting anything. I'll add else branches that insert translationToInsert at the caret with text.Replace(caret, caret, ...). Each gets the same try/catch as the existing path, logging "Error inserting text" and returning. The conditions themselves stay as they are. I'm only making sure every route ends in an insertion or a logged failure.

Tests should cover three things. First, a timer tick from a replaced timer produces no GuiTextRequest and leaves the pending text alone. Second, the current timer's tick raises exactly one request with the expected text and then clears it, and for the word reader it also sets _lastWordRead. Third, inserting a translation in each branch of the insertion method puts the text at the caret.